The static URN factory helpers in Tortebex.Framework.Node (CreateProjectsUrn, CreateReportsUrn, CreateHubsUrn, CreateEndUserUrn and the rest) no longer compile. They pass named arguments called resourceId and precode to the LormeniaUrn constructor, which now calls those parameters resourceIdentifier and fragment. Until these helpers match the constructor again, the framework library cannot build, and nothing that creates project, report, hub or survey-layout URNs through them can run. The helpers should build again and return exactly the URNs they returned before. Their own public signatures, including the precode parameter on CreateProjectsUrn, must stay as they are.

Every helper in this class builds its result by calling new LormeniaUrn with named arguments. Most pass resourceCollectionName, resourceId and, where it applies, entityId and version. The CreateProjectsUrn overload that takes a precode also passes precode: precode. The action-management program helper passes the collection name by position and only the id by name. The new call sites need the constructor to accept resourceIdentifier and fragment, so the constructor's names are probably those now. The compiler rejects any argument name the constructor does not declare, so every helper that passes resourceId fails to build, and so does the precode overload.

The smallest correct fix is to rename the argument labels at each call site. resourceId becomes resourceIdentifier everywhere. In the one overload that carries a precode, precode: precode becomes fragment: precode. I could drop the names and pass the values by position, but that would be worse. The constructor has several optional parameters (entityId, fragment, version), and some helpers skip the ones in the middle. For example, CreateProjectsUrn(projectId, version) passes version without an entityId. Positional arguments would either need explicit nulls or risk filling the wrong slot. Keeping named arguments keeps each call tied to the right parameter whatever the order is.

I am deliberately not renaming this class's own parameters. CreateProjectsUrn keeps its precode parameter, and the other helpers keep names like surveylayoutId and panelportalId. Callers may use those names as named arguments too, and changing them would spread the break into code that does not need to change. Only the label on the LormeniaUrn call changes. The value passed stays the same: the result of ProjectIdWithPrefix, the invariant-culture ToString of the numeric ids, or the raw string id.

Some edge cases need to survive unchanged. CreateHubDesignUrn, CreateHubMartUrn and CreateHubsUrn default both the id and the entity to null and pass them straight through. The rename must not start treating a null resourceIdentifier differently, so I should check how the constructor handles null now. CreateSurveyLayoutsUrn with an entity defaults version to 0, while the other overloads default it to null. That difference belongs to the current behaviour, and I leave it alone. The numeric helpers keep CultureInfo.InvariantCulture so ids stay plain digits, as the existing comment says.

There are probably other callers of the LormeniaUrn constructor in the solution that still use resourceId or precode as argument names. I need to search for them and update them the same way, because any one left behind keeps the build broken. Code that calls these factory helpers should need no change, since the helper signatures stay the same.

Tests should pin down that the output of each helper is unchanged. CreateProjectsUrn should yield the same URN with and without version and with an entity. The precode overload should place the precode where it appeared before, now as the fragment. The numeric helpers should produce plain digit ids under a non-invariant current culture. The hub helpers should accept null ids. A round trip through LormeniaUrn.CreateFromUrn on the string form would catch a value going to the wrong parameter, for example a fragment read back as something else.